A reagent in the client model only records its type, as the string the server sends. It has no amount, so a profile's currency balance cannot be read. Callers also have to compare raw strings instead of working with the existing ReagentType enum. The model should carry how much of each reagent there is, and callers should be able to get the type as that enum.

Reagent has a single string Type property, filled from the server's JSON. The summary calls it an amount of currency, yet nothing holds an amount. I'm adding an int Quantity so the count deserializes next to the type. I'm keeping Type as a string instead of retyping it as the enum, because that leaves deserialization unchanged. The typed ReagentType property parses Type with Enum.Parse, and it is marked JsonIgnore so it never shows up in serialized output or collides with Type.

Edge cases: Enum.Parse is case-sensitive here. An unknown or null Type throws when the property is read, not when the JSON is deserialized, so anything reading it needs to expect that. I should still check whether the server's strings match the enum member names exactly. Tests should cover a payload with a type and quantity round-tripping, ReagentType mapping to something like Fire, and ReagentType being absent from serialized output.